When a user signs in, the configuration retrieval returns before its downloads (locations, trucks, order and other configurations) have finished, and any failures go unnoticed. It should return only once every download is done, so callers can rely on the stored data.

Today RetrieveConfigurations starts each retrieval and does not await it. RetrieveCylinderConfiguration, RetrieveTrucks, RetrieveLocations, the order, notes and prospects configurations, branches and territories are all fire-and-forget. The method can finish while they are still running, their exceptions are never observed, and they can overlap while writing the stored configuration. I will await each retrieval in turn. Task.WhenAll would be faster, but the retrievals would still overlap on the stored configuration, so running them one after another is the better choice. The existing authorization gates stay as they are. Trucks come only for cylinder users who also hold a truck authorization, and locations follow IsAuthorizedForLocations. Exceptions will now reach the caller, so the sign-in callers still need a look.

The test should give the user every authorization so that the cylinder, truck and location branches all run. It should also set AreCustomersLoaded, which probably skips the salespeople and customers step. After awaiting RetrieveConfigurations, it should find 4 locations and 2 trucks already stored, before the existing RetrieveLocations checks run.